There is no coverage today for a KOF guild member opening the card request board from the guild's rent tab. When a member who still has requests left taps the rent tab's send button, the request board should open. We need a test that guards this path against regressions.

The guild tests already drive a MenuPlayer through the society screens. A nearby test checks that rented cards land in GM.current.playerClub.rentCards. Nothing checks the other direction, where a member asks the guild for a card. I want one end-to-end test for the KOF server. It sets the player's level to 15, builds a guild through MakesAGuild using a second club, and joins the player via game.societyHandler.joinSociety, expecting status 200. It then opens BtnSocietyBoard and confirms GuildInfoBoard is shown.

From the info board, the test taps RentButton. It asserts that guildRentBoard_/askCount_ reads "2/2", so the player still has requests left. Then it taps sendBtn_ and expects GuildAskCard. The count assertion matters because it pins the precondition. If the count's format or limit changes, the test fails at that step and not with a vague "board not shown". No production code changes. The level-15 setting is probably needed to unlock guild features, but I should confirm that.